Colour-scheme selection across the UI is decided by comparing the stored ColorSchemeSelected value against a bare literal 1, repeated in many pages and their scheme-change handlers. Readers have to rely on comments like "scheme id 1 selects the pro colours" to understand it, and nothing ties these checks to a single definition. I'd like every one of these checks to refer to the named "pro" colour scheme rather than a magic number, so the meaning is obvious and consistent. Which colours get applied must not change.

Today this page decides between pro and free colours by testing ColorSchemeSelected == 1 in several places: when the view model is created, in OnMySoftwareTapped, OnUpdatesTapped and OnHistoryTapped, where the result is passed into SelectMySoftware, SelectUpdates and SelectHistory, and in the Task.Run that applies a changed scheme. Other views do the same, and several rely on a comment to explain what 1 means. I want each check to compare against the ProColorScheme member of the ColorSchemeSelected enum in SoftwareUpdater.Models.Enums, cast to int, and to add that using directive wherever it is missing.

I'm keeping the stored value an int and casting at each comparison instead of retyping AppData.ColorSchemeSelected or the int parameters of the scheme-change handlers. Changing those types would spread into persistence and event signatures, and I don't want to take that on here. The cast also keeps every comparison numerically identical, provided ProColorScheme is defined as 1. I need to confirm that value in the enum, because everything hinges on it. The null handling stays the same. The creation path still dereferences _repository.AppData directly. The tap handlers still use AppData?., so missing data compares as not equal and yields false, which means free colours.

The other views need the same replacement, including the event dispatcher handler and the per-item SoftwareViewModel colouring. A test should pin down that a scheme value equal to the pro enum member triggers SetProColors, that any other value or null AppData takes the free path, and that the tap handlers pass true only for the pro value.